The connection-string encryptor has two problems. Its DES key and IV are fixed strings compiled into the binary, so every deployment shares them, and changing them means a rebuild. Instead, they should come from the application's settings under DBStringKey and DBStringVector. Also, any non-ASCII character in a connection string, such as an accented letter in a password, comes back as '?' after encrypt and decrypt. Any text should survive the round trip unchanged.

Right now ConnectionStringEncryptor holds m_keyString and m_vectorString as literal eight-character strings and turns them into bytes with ASCII. Encrypt encodes the value with ASCII, and Decrypt decodes the result with ASCII. The code comment already admits that non-ASCII characters become '?', so a password like "päss" cannot round-trip. The key and IV are also fixed for every build.

I'll initialise both fields from ConfigurationManager.AppSettings, under DBStringKey and DBStringVector, which means adding the System.Configuration using. The eight-byte constraint still holds, since the key and IV are still ASCII-encoded, so I'll keep the "exactly 8 bytes" notes and say in the summary comment where the values come from. For the payload, I'll switch both sides to UTF-8. ASCII text gives the same single bytes under UTF-8, so connection strings that were encrypted earlier and contain only ASCII should decrypt to the same text. Only values that were already damaged to '?' differ, and those could not be recovered anyway. I could keep ASCII and reject non-ASCII input instead, but that just turns silent loss into a failure. UTF-8 keeps every character.

These are static initialisers, so a missing or wrongly sized setting is probably only discovered the first time the class is used. Every host app's config, and the test project's config, needs both settings, and that still needs a look. The round-trip test should use a string with a non-ASCII character, for example "p\u00e4ss", and assert exact equality after Decrypt(Encrypt(...)). It should also keep checking that non-Base64 input still decrypts to an empty string.